Looking up a buy limit by an ID that has no matching row returns an empty details object but leaves the database reader open. Repeated misses can tie up connections. Every lookup should release the reader, whether or not a row is found, while returning the same result.

Right now the method builds the query for the given buyLimitID, opens a SqlDataReader through MeltaRoDB.ExecuteReader, and creates an empty BuyLimitDetails. When HasRows is true it reads the row, fills the object and calls result.Close(). When no row matches, nothing closes the reader; the comment even says so. If populating throws, for example on the decimal read of CategoryNo, the reader also stays open. Each miss probably holds a pooled connection until garbage collection.

I could add an else branch that calls Close(), but that still misses the exception path. Wrapping the reader in a using block disposes it on every exit, including the return inside the block. The existing Close() in the row branch can stay because disposing an already closed reader is harmless. Callers keep getting an empty object with default IDs on a miss, so I only need to update the comment. A test should call the lookup repeatedly with a missing ID and confirm the connections are released. It should also confirm that a found row still comes back fully populated.